The scene widgets and several stub and helper files carry prose summaries and explanatory comments that restate what the code does. TableNode and its base ScrollAreaNode are the main case: the class, its public members and its private helpers all have them. These notes are easy to let drift from the behaviour and add noise when reading. The wanted outcome is these files without that commentary, in one consistent pass. Behaviour, public members and signatures must stay exactly the same, so callers and builds see no difference.

Today TableNode, a ScrollAreaNode that lays out its own content, opens with a long class summary. It covers resize modes, reuse of items through the binding, SizeMode Fit, Scroll and Grow, and drag scrolling. Almost every member then has its own one-line summary: ViewportSize, ContentSize, ContentOffset, CurrentVisibleItems, ScrollTo, SetColumnWidth, SetRowHeight, ColumnAt, RowAt and VisibleIndexes. The private Reload, ItemsHint, UpdateContent and FlushItems have them too, as do the nested Series class and its Fit and Grow methods. Nothing in these comments affects what the code does. They only restate it in prose.

I want them gone because they repeat the code and make claims that have to be kept in step by hand. Some claims reach beyond the line they sit on. "Kept until another model is set" on SetColumnWidth and SetRowHeight depends on when the fixed sizes are cleared. The -1 and count-past-the-end bounds on ColumnAt and RowAt depend on Series.At. When the commentary disagrees with the code, a reader is misled, and the code itself states these things exactly. The sibling files show the same pattern: ScrollAreaNode's summaries, the one-line headers on the empty namespace stubs, the note on the global ResizeMode alias, and the summaries on small nodes like NinePatchNode and ProjectionBoundsNode.

I could rewrite the comments instead, or keep the public ones and drop only the private ones. Rewriting leaves the same drift problem for next time. Keeping a subset makes the rule unclear about what gets documented. Removing all of them across the affected files gives one consistent state, and a reviewer can confirm it at a glance. In TableNode I take out every summary block: the class one, the member ones, and the multi-line one on UpdateContent. I leave every declaration, body and the `using Index = Evtero.MVC.Index;` alias as they are.

The main risk is the build. If a project produces an XML documentation file and treats a missing XML comment as an error, stripping summaries from public members like ViewportSize or ScrollTo would break the build. That still needs a look in the project settings before I go ahead. I also have to watch that no removal eats a neighbouring line. The summaries sit directly above overrides, other declarations and the nested Series class, and a careless edit could swallow an opening brace or part of a signature. The same care applies to the namespace stubs, which must keep their bodies, and to the ResizeMode file, where the global using alias line itself must stay.

Other files change alongside this one. ScrollAreaNode loses its class summary and the notes on ScrollToBehaviour, RaiseScroll, ScrollTo and UpdateGeometry. The other node, layout, action and presenter files lose their headers in the same way. These edits are independent of one another and carry no code changes, so they can be handled in any order.

A test does not need new logic. It should confirm that the solution still compiles and that the existing scroll and table tests pass unchanged. Ideally it should also confirm that the public surface of TableNode and ScrollAreaNode is identical before and after: the same members, the same signatures, and the same virtual and override modifiers. That pins down that only commentary changed and nothing a caller depends on.